The client maintenance page misbehaves when no client is selected. Pressing delete with nothing selected fails instead of telling the user, and pressing modify with nothing selected wipes the form. Picking a client whose name has characters like "&" or "ñ" fills the form with HTML-encoded text rather than the real name. I want a clear "Debe seleccionar un cliente" message in both no-selection cases, no data changed, the typed values kept, and the selected client's fields shown exactly as saved.

Today the delete handler reads dg.SelectedRow.Cells[1].Text unconditionally, so with no row selected it dereferences null and the postback fails. The modify handler only does its work inside a branch for an existing selection. Otherwise it falls through to LimPiar(), which clears the form the user just typed, and gives no feedback. When a row is selected, the form is filled from the grid's cell text, which the GridView HTML-encodes. "Cliente Completo & Cía Peñaloza" therefore comes back as entities in the textboxes, and a later save would store the encoded form.

I'll guard delete with a null check on dg.SelectedRow that sets lblMensaje to "Debe seleccionar un cliente" and returns. Modify gets an else branch with the same message, returning before LimPiar(). After a successful delete I'll reset dg.SelectedIndex to -1, so a second delete can't act on a stale selection. LimPiar() should also clear ddlTipoDoc, txtNumero and lblIdCliente, or a hidden id could survive a clear. For the selection fill, I'll run each text field through Server.HtmlDecode. That is simpler than reading from the data source again, because the values already sit in the row. Separately, the admin check in Page_Load currently runs only on first load. Moving it ahead of !IsPostBack means a postback from a non-admin can't reach the handlers either.

Tests should pin the following. Saving and reselecting a client with "&" and accented letters returns every field unchanged. Modify without a selection shows the message, leaves txtDescripcion as typed, and changes no Cliente row. Delete before any selection, and a second delete right after a successful one, both show the message and leave the Cliente count the same. An access test should cover a non-admin posting cmbGrabar.